Text formatting in this UI file relies on the `.format()` string extension. Other UI files are moving away from the project-specific extensions (`.format()`, `Mgr_Local.local`, bare `textSet`) to standard or shared equivalents. The progress and coin labels should render exactly as they do now, without depending on `.format()`.

Two methods call the `.format()` string extension. `RefreshProgress` (as I'll call the method holding the bar update) fills `_textProgress` with "({0}/{1})", using the clamped value `value.min(_data.rActiveValue)` and the goal. `RefreshCoin` fills every entry in `_textCoin` with "X{0}" from `_data._rewardScore`. Related files drop `.format()` in favour of `string.Format`, `Mgr_Local.local` in favour of `CommonCode.Ex.local`, and bare `textSet` calls in favour of `Ex.textSet`. This file only needs the `.format()` swap. `string.Format(template, args)` is a one-to-one replacement that keeps the same templates, arguments and `MyBestFit` calls.

I'm keeping `.min`, `textSet` and `MyBestFit` as they are. Whether they also depend on the extension set that is being phased out still needs a look. A test should confirm the strings come out unchanged, for example "(3/5)" and "X10", and that progress stays clamped when `value` is greater than `rActiveValue`. The existing divide-by-zero risk when `rActiveValue` is zero is not something this change touches.